The VO classes' shared column-name and max-text-size tables can be read before they are filled. The init flag turns true first, so a thread that checks the flag without taking the lock may meet empty or half-built lists. Readers must only ever see complete tables.

In ShippingCarrierMethodVO's static initializer, the code takes a lock on the type and checks __bIsInitialized. It then sets the flag to true before it builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment there already admits the weakness: only readers that take the same lock are sure to see the tables complete. Any path that reads the flag as true without the lock can walk into lists that are still being filled. The fix is to set the flag as the final step inside the lock, once the last __oMaxTextSizeIndex entry is added. The lock and the inner check stay as they are.

The same flag-first pattern appears in many VO classes, so each one gets the same reordering. A test should hit initialization from many threads at once. It should check that any reader who sees the flag true also finds every column and the "ShippingCarrierMethodAbbreviation" limit of 3. Whether the flag needs volatile still wants a look.